Enemies no longer compile against the shared enum definitions. The attack type enum now has plain Ranged and Melee members rather than Ranged_Artillery and Melee_Normal, and the enemy controller still uses the old names. Enemy AI should pick and play attacks exactly as before under the new names: ranged attacks still enter the flying state, and melee range logic still works.

EnemyController refers to AIAttackType in three places. Two are the attack-start paths, where Ranged_Artillery switches CurrentEnemyState to Flying and any other type goes to Attacking. The third is the attack selection loop, where Melee_Normal gates the check that adds MeleeRangeOffset to the trigger distance before choosing a later entry in AIConfig.AttackList. The enum members now seem to be Ranged and Melee, so these old references probably stop the project from building. The other files make the same kind of rename for item types, currencies, request statuses and window types. The fix is to point each check at the new member and keep the logic the same. I don't want alias members or a string-based mapping, because the enum is the single source of truth.

One thing to check is how the AttackList entries are saved in the AI config assets. If Unity stored the enum as an integer, a reorder could quietly remap existing attacks, so I need to confirm the ordinals still line up. Any other users of AIAttackType also need a look. A test should confirm that a Ranged attack leads to Flying, a Melee attack leads to Attacking, and melee range selection still moves on to the next attack once the player is past the melee distance.